On Linux under Mono, choosing Help → How to Use or Help → Introduction does nothing visible. No viewer opens and no error message appears, so users cannot reach the help files at all. Both menu items should hand their help file to the desktop's default opener, the way they already do on Windows. The "could not be opened" message should still appear when the file is missing.

Both handlers in frmMain, MnuHelp_Click for FMPV_HowToUse.chm and the Introduction handler for FMPV_Intro.chm, call Process.Start with a bare file name and rely on the shell to find the file in the working directory. Any exception falls through to a MsgBox. On Unix, Mono resolves xdg-open for a document but never actually runs it, so nothing is thrown and nothing opens. The fix is to start "xdg-open" ourselves with the file name as its argument when the platform is Unix. I only do that when File.Exists finds the file. Otherwise starting xdg-open would succeed on a missing file and the "File not found" message would never show. The existing Process.Start(HelpFileName) path stays as it is for Windows and for the missing-file case. It is a small duplicated branch in both handlers. A shared helper would be tidier, but the two catch messages differ.

For the test, I put a recording xdg-open script first on PATH. It appends its argument to a file. Then I trigger both the Introduction menu item and MnuHelp_Click, and pump until two lines arrive or ten seconds pass. The assertion is that both chm names were passed, in either order, and that no message box was shown. PATH must be restored in a Finally block. The existing missing-file test should still pass.